Several user-specific API actions answer anyone who passes a uid. Following a job fair through AddGuanzhuZhaopinhui is one of them, and so is creating a job intention or reading notice lists and resume education lists. Any caller can act on or read another user's data without signing in. These actions should require the user's token and reject calls that arrive without one.

At present AddGuanzhuZhaopinhui takes uid, gzType and glID from the query and records the follow for that uid. No token is asked for, so a bare GET returns 10001. The same gap exists in CreateJobIntention, Notice/GetNoticeWeihuifuList, Notify/GetResumeLookedListByPageV2 and the ResumeEdu list and info reads. Comm/PushAndroidAndIos is also open. I plan to put these actions behind the same token check the other protected actions already use. The rejection code 30001 is already the one returned for missing authorization elsewhere, and I am reusing it rather than adding a separate check inside each action. I also need to confirm how the token is matched against the uid in each case.

The tests have to follow. In this file, AddGuanzhuZhaopinhui without a token should give 30001, and with the registered user's token it should give 10001. After that, the follow list and the ExistZhaopinhui duplicate check (30004) should behave exactly as before. Helpers that create seekers must pass the token. GetNoticeWeihuifuList with bad data but a valid token should still report "参数有误".